In the navigation controller, the header bar only shows the left, middle and right items that the top view supplies. A view pushed on top of another has no way back unless it adds its own button. It also seems the header is not refreshed after a push or a pop. Pushed views should get a standard back button that pops them. A view should still be able to hide that button or replace it with its own left item. The header should always match the view currently on top.

Right now UpdateNavigation takes the NavigationItem of the top view, if that view is a UINavigationView. It clears the header and adds whichever of Left, Middle and Right are not null. Push adds the view to the content container, and Pop removes the popped view and shows the one below it. As far as I can tell, neither of them calls UpdateNavigation. So the header shows stale items unless something else refreshes it, and a pushed view like the connected-account settings has no built-in way back.

I'll work out the left slot in one place. If the item has its own Left, that wins. If not, and there is an item, more than one view is on the stack, and HidesBackButton is false, I build a back button. Having each pushed view create its own button would repeat the same code everywhere. The back button is a UIButton named "navigation-back" with the UssNavigationBack class, and clicking it calls Pop. The root view, or a stack with a single view, gets no back button.

Because the header is cleared and rebuilt every time, a new button is created on each update, and the old one's click handler goes away with it. I'll call UpdateNavigation at the end of Push, and in Pop after the shown view is made visible but before OnPop fires. HidesBackButton must exist on the navigation item, so that class probably needs a look. Tests should check four things: no back button on the root view, a back button after a push, a custom Left item winning over it, and the header going back to the root's items after tapping back.